Across the NativeBooking bottom-sheet and fragment classes, the RecyclerView layout manager field is named `mLayoutManager1`. The trailing "1" suggests a second manager exists, but there is only one in each class. That misleads readers. Give the field a plain, consistent name in every one of these classes, with no change in behaviour.

In this bottom sheet, `mLayoutManager1` is a private `LinearLayoutManager`. It is created from `mContext` during setup and handed to `RecyclerViewList.SetLayoutManager`. Nothing in the class points to a second layout manager, so the "1" suffix carries no meaning and only invites the question of where the other one is. The same name is repeated across the sibling NativeBooking classes. Some declare it with the fully qualified `Android.Support.V7.Widget` type, and one declares it as `RecyclerView.LayoutManager`. Renaming it in only one place would leave the set inconsistent.

I am renaming it to `mLayoutManager` everywhere, both at the declaration and at the two uses in setup. I am not consolidating the classes or moving the setup into a shared helper. That would be a larger refactor than the naming problem calls for. The field is private, so the rename has no effect outside each class. I still need to check whether anything else refers to the old name, and that no class already has a field called `mLayoutManager` that would clash. Runtime behaviour does not change, so no new test is needed; a clean build is enough to confirm the rename.